Several particle-trigger methods make a fresh Vector2 and copy X and Y across from the incoming position before handing it to the emitter. Vector2 is a value type, so this copying adds nothing. The clutter should go and each method should pass its position straight through. Behaviour must not change.

In UpdateScreenSmoke and UpdateIconRemove, the code starts a local at Vector2.Zero, assigns the parameter's X and Y into it, and passes that local to fullScreenSmoke.AddParticles or iconRemoveParticles.AddFactor3DParticles with a factor of 3. The parameter is a Vector2, which is a struct passed by value. It is already a private copy, so the extra local cannot protect anything. The same pattern shows up in the game-screen smoke, light blast, roach and spider explosions, gore splashes, nest explosions and the pixie dust helper, and I'll clean those up too so it stops getting copied.

The obvious alternative is to pull the copying into a shared helper. That keeps a step that is pointless, so I'd rather pass the parameter directly. Nothing else changes: the factor 3 stays, and so do the emitter calls and the method signatures. Callers are unaffected. A quick test should confirm that particles still spawn at the given coordinates for each method.